Three native-engine callbacks marshal their work to the UI thread in a roundabout way: OnSubtitle, the render-initialisation handler and OnRecordState. Each first assigns a lambda to a local Action variable and then hands that variable to PlatformDepended.Sync.UIRunAsync on a separate line. The temporary variable adds noise and makes the handlers harder to scan. The handlers should read as a single dispatch call with the work written inline. What each one does on the UI thread, and in what order, must stay exactly the same.

Right now OnSubtitle, the handler that raises RaiseInitRender and RaiseVideoSizeChanged, and OnRecordState all follow the same pattern. Each builds an Action named a from a lambda and then calls PlatformDepended.Sync.UIRunAsync(a) on the next line. The local is used nowhere else. It is only a detour that spreads one call over two statements. The render handler also returns early when Main.GetVideoPanelOfPlayer(id) is null, and that check happens before anything is dispatched.

My plan is to pass the lambda straight to UIRunAsync in each handler. I could pull the bodies out into named private methods, but each body uses the callback's parameters (graph, text, recID, state, fname, finishCommand, id). Named methods would need those passed through again, which adds more code than it removes. Inlining keeps the captured variables exactly as they are now. I'm assuming UIRunAsync takes an Action, or a delegate a lambda converts to, since it already receives one. That probably means no cast is needed.

The behaviour must not move. The early return in the render handler stays outside the dispatched code. GetGraph, GetVideoSize and the record lookup still run on the UI thread, not on the native callback thread. Nothing outside these three methods needs to change. A test should check three things. The subtitle and record-state events are still raised through the UI dispatcher with the same arguments. Init-render is still skipped when there is no video panel. Video size is still reported only when GetVideoSize succeeds.